The project does not build: this control file and several others refer to namespaces and types that nothing in the project defines, and one assignment does not compile. The designer should compile and open its main window the same way the Main entry point does.

This control class imports ZenviTo.Event and saves its action list by looping over Event.EventBase. No such namespace exists in the project, so the file fails to compile. The event type, with its ID, eventName and eventData fields, now belongs in ZenviTo.Controls. That is the namespace this file already uses, so I drop the import and write plain EventBase. I am not adding an Event namespace just to keep the old qualified name. In the constructor, _Value is set from (long)this.ID. _Value is probably declared as short, and a long does not convert to it implicitly. ID is a byte, so casting it to short loses nothing, and the value still starts equal to the ID, as the comment says.

Other files need the same cleanup, with their dead usings removed. The types they rely on must also exist: EventBase, ControlProp, the wrapper controls and the HTML export structures. I also add a Program with Main. A test should create MainForm, show it, and check that StaticVar.mianForm is that form and that StaticVar.controlView and StaticVar.PProject are set.